Parsing an event short name loses information today. A trailing 'U' is read as a final rather than unofficial training. Pre-event training and combined phases have no suffix letter, so they cannot round-trip. ISSF firer categories above the junior range are lumped in with juniors. Every phase type and every firer category should read back as itself, with youth categories landing in the "Youth" shooter group.

The constructor strips a trailing phase letter from the short name only if it appears in "EQISKFU". Inside the switch, 'U' is mapped to PhaseTypes.Finals, so an unofficial-training event reads back as a final. PreEventTraining and Combi have no letter at all, so their expanded names never parse back to the same phase. The firer-category logic picks "Junior" for anything above 2 and "Regulars" otherwise. Categories 6 and up therefore never reach a youth group.

I want 'U' to map to UnofficialTraining. I'll add 'P' for PreEventTraining and 'C' for Combi, extending both the accepted-suffix string and the switch. Those letters need to match what the name-expanding side writes, and that still needs a look. A worry is that an event code ending in P or C would now have that letter stripped as a phase. I should check that no real codes end that way. For groups, I'll test > 5 first and map it to "Youth", keeping the Junior and Regulars branches below it. The test should loop over every PhaseTypes value through the expand/parse round trip. It should also build names with categories 0 to 8 and check that IssfFirerCat comes back unchanged.